The world-initialization iterator nested in BrowserGameSession is hard to read and maintain. Its class and fields have opaque names such as gz, cbf, cbg, cbq, cbr and cbs. These names say nothing about the state machine's phase, its current yielded notice, the simulation being built, or the construction steps being walked. Please give them descriptive names so the replace-world flow and its cleanup can be followed and reviewed safely. Runtime behavior must not change.

The nested class gz implements IEnumerable<string> and IEnumerator<string> by hand. Its MoveNext switches on cbf. Case 0 validates the edition, clamps the height and view radius, and checks whether an engine already exists. If one does, it yields NewWorldNotice and moves to state 1. After that it calls Simulation.BeginConstruction, stores the result in cbq, and steps through the construction enumerator cbr, yielding each step via cbg with state 2. Dispose calls cbs when the state is -3 or 2, then nulls cbq and cbr and sets the state to -2. The constructor stores the starting state and the creating thread id in cbh. The public fields cbi through cbo hold the caller's arguments, alongside private working copies such as edition and height.

I am renaming rather than rewriting this as a yield-based method. Rewriting would risk changing the state numbering, the Dispose cleanup conditions, and the GC.Collect that follows state 3. The new names follow the roles: phase, current, initialThreadId, and replacingWorld for cbp. The simulation becomes next and the step enumerator becomes constructionSteps. The cleanup method becomes FinishSteps. Each public argument field gets an "Argument" suffix so it is not confused with its private working copy. The class becomes InitializeCoreStepsIterator.

The other partial file with MoveNext and NextStep must be renamed in the same step, or the build breaks. So must whatever instantiates the class and assigns the argument fields; that code still needs a look. Other renames in unrelated classes can land alongside. A test should confirm the yielded sequence stays the same: the notice appears only when replacing a world, followed by the construction steps. It should also confirm that disposing mid-construction still runs the cleanup.